In the method that trims an app version string down to its first three parts, the local variable `dotsfound` reads like a count of dots, but it holds the position of the latest dot found. That misleads readers. It needs a name that says it is an index, with behaviour unchanged.

The loop runs three times. Each pass calls `IndexOf('.', dotsfound + 1)` to find the next dot after the previous one. If no dot is found, it returns the whole string when it was on the third pass, and "1.0.0" otherwise. After the loop it keeps everything before the third dot, so "2.8.7153.24000" becomes "2.8.7153". The value is always a character position, never a tally, yet the name suggests a counter. The comment repeats the name, which makes it more confusing. I rename it to `dotIndex` everywhere it appears, including the comment. I leave the logic alone so that this stays a pure readability change.

The variable is local, so nothing outside the method can depend on its name. The tests should still pin down the current results: "2.8.7153.24000" gives "2.8.7153", a string with exactly two dots comes back whole, and a string with fewer dots gives "1.0.0".